Clean up PDFManager. showPDF checks the incoming int against bare 0 and 1, so the link between those numbers and the PDF kinds is never stated and silently breaks if the enum is reordered. The checks should follow the enum. A stray attribute on the static path method should go.

Right now showPDF takes an int, probably because it is wired to a UI button's OnClick, which cannot pass a custom enum directly. It opens DreieckPDF.pdf when the value is 0 and LineareFunktionen.pdf when it is 1. The PDFType enum already names both cases, Dreiecke and LineareFunktionen, yet the checks ignore it. I keep the int parameter so existing button bindings still work, and compare against the enum values cast to int. Any other value still opens nothing, as it does today. Reordering the enum would still change which number maps to which PDF, so the inspector bindings need a look if that ever happens.

The [HideInInspector] on PDFFolderPath does nothing useful there. The attribute targets serialized fields, not a static method, so I drop it. The path built from Application.dataPath + "/PDF" stays as it is. A quick check should confirm that 0 still opens DreieckPDF.pdf, 1 still opens LineareFunktionen.pdf, and any other value opens nothing.